Several inline comments in the geometry helpers under Ixlavio.Common.Geometrie start with a ✅ check-mark emoji. This happens in AufLinie, OrdneNachNeuemStartPunktUm, the perpendicular-bisector routine and a null-equality check in a related file. The marks look like leftovers from a review or to-do pass. They carry no meaning for readers, clash with the other comments, and a non-ASCII glyph in source can render badly in some editors, diff viewers and consoles. The comments should stay as they are apart from the mark, and behaviour must not change at all.

Right now the geometry extension methods carry German explanatory comments, and some of them start with a ✅ glyph. In AufLinie two of them mark the collinearity check through OperationenPolygonS.GetOrientierung and the tolerance-based bounding-box check against PunktS.Toleranz. In OrdneNachNeuemStartPunktUm they mark the membership check for neuerAnfang, the early return for a single point, and the dropping of the repeated closing point. In the bisector method they sit on the p1 == p2 guard, the test for a shared foot point through LotFussPunktAufLinie, and the vertical versus non-vertical branches. A related file has one more on the check that both operands are null. Nothing reads these marks. They are decoration, probably left from a pass where someone ticked off logic they had checked.

The need is only about how the code reads and how well tools handle it. A check mark in a source comment suggests some status or tracking meaning that has no owner, and it sets these comments apart from the English ones nearby. Some terminals, older editors and patch tools also show a multi-byte emoji as mojibake or mess up column alignment.

I plan to delete only the glyph and keep the German text word for word. That includes the typos "Letztel" and "Divison", because fixing wording is a different job and would make the cleanup harder to review. I considered swapping the mark for a plain-text tag such as "checked:". I am not doing that, because the mark stands for no real process and a tag would keep the same meaningless noise. I also decided against translating the comments into English. That would be reasonable later, but it goes beyond the request.

Edge cases mostly concern the edit itself. Some markers have a space after the comment slashes and the glyph and some do not, so after removal the text should start right after the slashes, even though the existing unmarked comments have a space after the slashes. I must not touch any code on those lines. The conditions in AufLinie use strict comparisons against PunktS.Toleranz, and the bisector formulas divide by (lp1.Y - lp2.Y) or (lp2.X - lp1.X), so careless editing nearby could introduce a real bug. File encoding matters too. The files also contain umlauts such as "übergeben" and "Lotfußpunkt", so they have to stay in their current encoding and not be resaved in a way that mangles those characters.

Other places need the same treatment. The null-equality comment in the other file is already part of the set. I still need to search the whole project for ✅ and similar emoji in comments, so the cleanup is complete and not left half-done in files I haven't opened.

No test can sensibly cover this, since no behaviour changes. The existing tests for AufLinie, OrdneNachNeuemStartPunktUm and the bisector routine should pass unchanged, and a build confirms nothing broke. If a guard is wanted, a light source check or analyzer rule that flags non-ASCII symbols like ✅ in comments would stop them coming back. It must not reject legitimate German umlauts.